Two Module1 helpers have names that don't say what they do. PtrListPosition appends a pointer to the end of a native pointer list. ReleaseFixedDeductionRef creates a new history id on a Festbe_abzug aggregate handle. Readers of the attribute-list wrapper and the Festbe_abzug handle's CreateHistId get misled by these names. Rename the helpers so each name matches its behaviour.

PtrListPosition looks up the List<IntPtr> kept for the CPtrList in NativeHeap and adds the element to it, so it is really an add-tail operation. Nothing in it positions anything. ReleaseFixedDeductionRef fetches the Store.Cursor behind a CIEL_HandleAggHandle_Festbe_abzug and calls CreateHistId on it, or does nothing when no cursor is registered. It releases nothing. The file's header comment already describes both behaviours, so only the names are wrong. I'll rename them to PtrListAddTail and FestbeAbzugCreateHistId and leave the bodies, including the null-conditional call on a missing cursor, exactly as they are.

The callers have to change at the same time. The wrapper that passes the attribute info pointer as void* calls PtrListPosition. The Festbe_abzug handle's CreateHistId calls the other helper, and its header comment names Module1.ReleaseFixedDeductionRef. I'll update both call sites and that comment. Then I'll search the whole project for any other reference to the old names, since the build will fail on any I miss. Behaviour stays the same, so existing tests only need to compile and pass. A small check could confirm that appending puts elements in order at the end and that CreateHistId on an empty handle does not throw.